The delta-pattern indicator's parameters class still builds its panel against the old WinForms ChartBox. That means it cannot be attached to charts built on the newer ChartCore. It should build its panel from a ChartCore, as the other indicator parameters now do, so it works on the current chart.

GetPanel in this parameters class currently takes a ChartBox and reads CandleCreator straight off it. It imports SyveFen.Chartingg.ChartControl for that type. The other parameter classes, such as the retail open interest one, now override GetPanel with a ChartCore. So this override probably no longer matches its base signature, and it cannot serve the newer chart. On ChartCore the candle creator sits under Data, so the indicator has to receive e.Data.CandleCreator.

I'm switching the parameter type to ChartCore and changing the using to SyveFen.Chartingg. The panel stays the same: a DeltaPatternIndicator with the same localized name and settings, overlaid on price. I'm not keeping a ChartBox overload alongside it. The base override is what the chart calls, and other indicators have already moved.

Callers that still pass a ChartBox need a look. A test should check that GetPanel on a ChartCore returns a panel with OverlayOnPrice true and an indicator bound to that chart's candle creator.